PlayerView keeps its own copy of the SimpleXYPlayerDto it was loaded with and hands it out through a public accessor. That lets callers read stale player data from the view instead of the authoritative source. The view should only build and own the visual player object.

Right now LoadPlayerObject stores the incoming dto in the protected _dto field before resolving the Hero through DataCache and choosing the prefab path. GetPlayerDto then returns that stored reference. Within loading, the dto is only used to look up hero.style. Keeping it on the view makes the view a second holder of player state, and that copy can drift from wherever the game actually tracks the player. So I'm dropping the field, the assignment and the accessor. LoadPlayerObject still takes the dto as a parameter and uses it locally.

I'm removing the accessor rather than keeping it to refresh the dto, because refreshing would still leave two owners. Every caller of GetPlayerDto, and any subclass that reads the protected _dto, needs to switch to the real data source. Those are probably the other changed files, but I still need to search for them. A test should check that loading a player still picks the correct prefab for the hero style and that the project compiles without the accessor.